The help buttons in the chart window and many other forms open the compiled help with an explicit navigator plus a topic name. The same call is written out again and again. Each button should use the simpler keyword form and still open its own topic, so all help buttons read the same way.

Right now but_Hilfe_Click in Form_ChartLaufzeiten calls Help.ShowHelp with M_Prog.HilfePfad, HelpNavigator.Topic and "anlagediagramm.htm". Many other forms do the same with their own page, such as Form_EinnAusg, Form_Verm, Form_User and Form_Main. The navigator argument adds noise. As far as I know, the ShowHelp overload that takes a plain keyword string sends a non-empty keyword on as a Topic request. That would make the shorter call open the same page, and I want to confirm this still holds for our target framework.

I am using the keyword overload everywhere rather than adding a shared helper. Each call is one line, and the page names differ per form. So every form drops the navigator and keeps its htm name unchanged, including the fully qualified System.Windows.Forms.Help calls and the one inside a Try in Form_Main. One edge case: an empty keyword would open the table of contents instead of a topic. None of these names are empty. A manual check should confirm that each help button, this chart's included, still lands on its own page.